The ActiveConnections pages keep the raw text of the FilterStatus box in a private field named `tcxobj`. That name says nothing about what the field holds. It is free text that later gets parsed into a connection status, and a reader has to follow the binding and the `Enum.Parse` call to find that out. Please give the field a name that says it is the typed status filter text, across the pages that share this pattern. Behaviour, markup and the filter box's id must stay exactly as they are.

In this page, the field `tcxobj` starts as an empty string. It is two-way bound to the `DxTextBox` with id `tbFilter_num` through `Text`, `TextChanged` and `TextExpression`. When the button is clicked, `Enum.Parse` turns that text into a `ConnectionStatus`, and that value is passed to `GetActiveConnectionsByNumber` with a clone depth of 1. The doc comment already calls it "raw text of the FilterStatus box", so the name is the only part that misleads. It reads like an object from the telephony library, not a string typed by a user. Renaming it to `statusText` fixes that, and it still fits next to `connectionStatus`, which is the parsed result.

This is a pure rename. Every reference has to move together: the declaration, all three binding attributes, the comment above the text box that names the field, and the `Enum.Parse` argument. If the `TextExpression` lambda still pointed at the old field, validation and binding metadata would silently go to the wrong member. The compiler would only catch that if the old name were gone completely. The sibling pages declare the same private field with identical bindings and parse it into `TCX.Configuration.ConnectionStatus`, so I rename them in the same pass to keep one consistent name. I leave `tbFilter_num` unchanged, because outside code may rely on that id.

The parsing behaviour does not change. Enum names are still matched case-sensitively, empty or unknown text still throws into the existing catch, and an out-of-range number still parses. A test should check exactly that: typing a valid name or number still reaches the lookup with the same status, and empty input still brings up the error message.